The chat client's feed controls (posts, direct messages and received files) need to tell the main form what the user did and which item it concerned. A reply needs the author, and saving a file needs the chosen destination. Events should carry this data in typed form so handlers don't cast or look it up again.

The file has an EventHandler region in namespace Client, but nothing yet gives event payloads a typed home. The new controls raise events with data. FileMessage raises Save, Forward and Reply. DMMessage raises Reply. Message raises Reply. EntryList re-raises these to the form. A reply needs the item and its author, and a save needs the item and a target path. I'll add a generic base, ChatEventArgs<T>, that carries Data. DataEventArgs<T>, ReplyChatEventArgs<T> (adds User) and FileSaveEventArgs<T> (adds Destination) derive from it. Because the payload type is generic, the same classes serve Server.Post, Server.DMPost and Server.FilePost. The alternative, a separate non-generic args class for each post type, would multiply near-identical types.

Properties have private setters, so handlers can't change a payload that EntryList passes through unchanged. The handler types in the EventHandler region and the subscribers in the form probably need to match these generic types, and that still needs a look. A test should check that each constructor stores Data, User and Destination as given. It should also check that a forwarded event reaches the EntryList handler with the same instance.